When the shop list is replaced while a database connection check still has shops queued, the check never finishes: the refresh notification does not arrive, and later checks do not run. A shop queued just as the worker finishes can also be left unchecked. The wanted outcome is that every check ends and notifies listeners, even when its shops are no longer in the list. Any shop queued at any moment must be picked up, and the next download-and-check must work normally. This matters because the window waits on that notification.

In the worker method, `CheckConnectionDatabaseConnectionState` dequeues shops and tests each connection. It then looks up the matching row in `Shops` by `ShopId`. When the connection succeeds and there is no match, the `else` branch sets `ViewState` on the null `match`. The failure path also dereferences `match` without checking it. So a list replaced while shops are queued throws a null reference on a thread-pool thread. The loop then never reaches the code that clears `_isWorking` and raises `RefreshEvent`. With the flag stuck on true, every later enqueue sees a worker "running" and starts none.

The fix for the crash is to mark a shop only when it still has a row, on both the success and the failure paths. A shop that has gone has no row to mark. Marking something else as Fault would be wrong, so I skip it rather than invent a state.

There is a second race. The loop exits when `_workingQueue.Count` is zero, and only later does it clear `_isWorking` under `_lock`. A shop enqueued between those two steps sees the flag still set, so nothing ever processes it. I make the emptiness check and the flag update a single step under `_lock`. On the producer side, the `!_isWorking` test and start move into the same block that enqueues. That block is probably the one holding `_lock`, which is worth confirming. Then each queued shop is either taken by the running loop or starts a new worker. `RefreshEvent` stays raised under the lock after the loop.

A test should start `DownShopsData` and replace `BossContext.Current.Shops` with an unrelated list while the shops are queued. It should then assert that `RefreshEvent` fires, and that a following download-and-check still marks a good shop OK.